The cash book tests do not cover depositing an AR receipt that was already posted to an undeposited-funds account. Posting such a deposit journal should debit the bank and credit undeposited funds by the receipt amount. Without a test, a regression in this path could silently misstate both balances.

The existing cash book tests check register clearing through CB.UpdateRegister and the rejection rules in PostJournal, such as unbalanced journals, reused numbers and undistributed receipts. None of them follows a real AR receipt through to a bank deposit. The link matters because the deposit's receipt line takes its distributions from the posted receipt through LoadDistributionsFromCBReceipt. If the GL effect of that path goes wrong, nothing catches it. I want a test that posts an AR receipt of 80 against an undeposited-funds account with CoConnection.Instance.AR.PostReceipt. It then builds a "DE" journal on the bank for -80 with one receipt line that points at that receipt and that GL account, and posts it.

I take the bank and undeposited balances after the AR posting and before the deposit, so the test isolates the deposit's own effect. It asserts that the bank rises by 80 and undeposited falls by 80. That pins down both the direction and the size of each entry. I reuse the helpers ARTests.NewCustomer and NewReceipt and the local Journal, BankAccount, Account and Balance helpers. I use distinct account codes and a new customer code so this test does not collide with data from other tests. No production code needs to change.